The maze generator is hard to read. The field that tracks the piece being extended is named as if it always held the first valve. In fact it moves forward to each newly placed valve, splitter or chosen door valve and ends on the piece the heart attaches to. The cleanup routine stores its tag lookups in arrays named t1 through t6, so a reader cannot tell what each one holds. Anyone editing the level layout misreads these names. I want the code readable at a glance, with generation and cleanup behaving exactly as they do now.

In GenerateLevel, the private field firstValve starts as the instantiated valvePrefab named "origValve" at the origin, and the craft's ConfigurableJoint gets attached to it. After that the loop keeps reassigning it. When the current piece's name contains "splitter", it becomes one of the two door valves, picked at random. When a new splitter is spawned, it becomes that splitter. Otherwise it becomes the new plain valve. After the loop it may be reassigned once more when the final fork gets capped, and then the heart is parented under it. So the name is only true before the first iteration. Everywhere after that it means "the piece I'm currently extending from", and the misleading name is the whole problem. ClearLevel has the same kind of problem on a smaller scale: six tag queries go into t1 through t6, so you have to look back at each FindGameObjectsWithTag call to learn what a loop destroys.

The fix is a pure rename. I'll call the field lastPiece, because it is always the most recently placed piece that the chain continues from. I'd rather not use something like currentValve, since the field can also hold a splitter. The cleanup arrays get names that match their tags: valves, hearts, clumps, splitters, redCells and whiteCells. I'm not restructuring ClearLevel into a loop over a tag array, and I'm not pulling the duplicated fork-capping block out into a helper. Both are tempting, but they change the shape of the code, and the goal here is only clarity without any risk to behaviour.

While I'm in there I'll make two small tidy-ups that keep the same arithmetic. The valve and heart placement expressions lose their redundant parentheses around 180 and around the forward vector. The camera positioning collapses its zPos and camPosZ temporaries into one expression. That expression still uses the heart's z times 0.7f for y, with x and z at 0. Evaluation order doesn't matter here, since nothing between reading the heart position and setting the camera changes either value.

Edge cases are limited to making sure no reference is missed. The field is private, so no other class can depend on its name, but I should still grep the project for firstValve in case something reaches it by reflection or through serialized data. Probably nothing does, because it's a private non-serialized GameObject. The "origValve" name string stays as it is. Other code may look up that object by name, and renaming the string would be a behaviour change. The "splitter", "splitValveLeft" and "splitValveRight" strings stay untouched for the same reason: the existing comments say Nano.Turn and the Contains check rely on them.

No other file needs to change. theLimit, the joint setup, AddClumpToValve and AddCellsToValve, and the Random.Range calls keep exactly the same order. That matters, because reordering random draws would change which levels get generated for a given seed.

For verification, a test should pin down that a seeded GenerateLevel produces the same hierarchy as before. That means the same piece names, the same parent chain, and the heart sitting under the same door valve at the same position. The camera should end at (0, 0.7 times the heart's z, 0). It's also worth checking that ClearLevel still removes every object tagged valve, heart, clump, splitter, redcell and whitecell, and leaves the scene empty of them.